The test host wires up clicks on world objects in several places: the council scene's chairs and bell, and the cannon prefab. Each place repeats the same three lines to build a pointer-click entry, attach a persistent listener and add it to the object's event trigger. This duplication invites drift and obscures what each scene setup actually means. Every such click should be wired one consistent way, with behaviour unchanged.

Right now, in the council setup, every chair gets a PointerClick EventTrigger.Entry. Its callback carries a persistent listener to the game's "SelectPortrait" method with the chair's index as a constant argument. The bell gets a fresh EventTrigger whose entry calls "EndPlayerRound" with no argument. The cannon prefab elsewhere repeats the same shape for "OnCannonClick". I'll put this in one shared helper on GameHost, next to the existing button-listening helper. It takes the trigger, the target component, the method name and an optional int argument. The helper must branch on whether an argument is given, because EngineHost.AddPersistentListener has separate overloads for argument and no argument. Passing a default value instead would change which method signature the listener binds to.

For the bell, the caller still has to add the EventTrigger component itself, so the helper takes the trigger, not the GameObject. The chairs already carry one from Build. The cannon call site in the other file switches over at the same time. Existing tests that click chairs, the bell and cannons should pass unchanged. They should check that the chair index still reaches SelectPortrait and that the bell still ends the round.